In ShowDocumentsCleared, the second check box parameter is named chkBox. That says nothing about its role, and the doc comment calls it the group box. The parameter should be named so that it reads as the group box, matching the docs, and behaviour should not change.

ShowDocumentsCleared takes two check boxes. It returns early unless chkDocument is checked, then builds the name from the document box's text, a space and the second box's text. The summary calls that second argument the group box and says only the document box is tested. The parameter, though, is called chkBox, which is so generic it could be mistaken for the one being checked. Renaming it to chkGroup makes the signature agree with the comment and makes clear it only supplies text.

It is a parameter rename, so the one use inside the method, the string concatenation, has to follow. Nothing else in the method changes. Callers probably pass arguments by position, but I should check for any named-argument calls that use chkBox. The only thing to pin down in a test is that behaviour is unchanged: an unchecked document box does nothing, and a checked one yields document text, a space, then group text.